In the jelly enemy's `GetClosestPlayer`, the physics scene lives in a terse local named `ps`. That name is unclear at a glance. Rename it so the player-detection code reads clearly, and keep the overlap and line-of-sight behaviour exactly as it is. This is part of a broader readability cleanup.

`GetClosestPlayer(float radius)` fetches the object's scene physics via `gameObject.scene.GetPhysicsScene()` and stores it in `ps`. It then uses that value twice. The first use is an `OverlapSphere` around `transform.position` that fills `_detectionResults`. The second is a `Raycast` toward each candidate player, stopped at the player's distance to check for obstacles. An abbreviation like `ps` forces readers to look back to learn what it is, so I'm renaming it to `physicsScene`. Nothing else in the method changes.

This is a purely local rename. The only references are the two physics calls in this method, so no other file depends on it. I'll leave the arguments, layer masks and result handling alone so detection stays identical. A full rewrite of the query would risk behaviour drift. No new test is really needed. Existing detection behaviour, meaning players within the radius and not blocked by obstacles, should keep passing unchanged.